While the side menu is being built, the menu page's own title gets overwritten with each item label. It ends up holding the last one, "Share Application", rather than the title the page should show. The menu items should keep their current titles and icons, and building the list should not change anything on the page itself.

The items E through I in the menu list are written as `Title = Title = "..."`. Inside an object initializer, the left `Title` is the MasterPageItem member. The right side, though, is a separate assignment expression, and its `Title` binds to the enclosing class, which is probably the page's own Title property. So each of those lines writes the label onto the page, and then the same string onto the item. The items come out right, but the page title is set five times as a side effect and is left at "Share Application". Items A, C and D use a single assignment and show the intended form.

The fix is to drop the stray inner assignment so these five match A, C and D. The ids, labels and icons stay exactly as they are, including the trailing space in "Send Feedback ", which I leave alone. Whatever Title the page gets elsewhere then takes effect without being clobbered. A test should check that the page's Title is unchanged after the menu list is built, and that the item titles are unchanged.